In the quick quantity-change dialog for production indents, betterment rows with different numerator/denominator ratios are wrongly rejected with "QuantitiesOfArticlesWithBettermentsNotFit", even when they all describe the same parent quantity. The consistency check should compare the rows on a common basis, the parent quantity. Only rows that really disagree should stop the dialog, so that valid mixed-ratio betterments can be changed.

Right now, for each betterment row I turn its changed quantity back to the parent scale (result1). I divide that by the production position's ChangedQuantity to get a ratio, and I apply the ratio to QuantityReservated to get result. That result is still in the betterment's own scale. Yet toSet is seeded with it and later rows are compared against it with !=. Two betterments with different BelongsToQuantityNumerator/Denominator therefore give different result values for the same parent quantity, and the comparison throws. The first branch already works out the parent-scale value as finalQuantity, but only to truncate it for the unit with an empty name.

The fix is to convert each row's result to parent scale right away, as parentResult. I then seed toSet with parentResult and compare against it, so all rows are checked in the same units. I also read producionPosition.ChangedQuantity once into a local before the loop. I leave finalQuantity as it is, since it is the same value. Because toSet now holds a parent-scale quantity, the code after the loop that uses toSet still needs a look to confirm it expects that scale. A test should cover two betterments with ratios 2/1 and 1/1 that agree on the parent quantity and must pass, and a truly mismatched pair that must still throw.